Two problems in the Revit space service need fixing. When placing an air device fails partway through, the error handler rolls back only the transaction group, while the inner "Place the actual device" transaction may still be open. That rollback can itself fail and leave the document in a bad state. Separately, when an existing air terminal is read back, its ventilation pressure drop is converted as if it were a flow in litres per second, so the reported value is wrong. Both should behave correctly.

In PlaceAirDevice, a TransactionGroup wraps the work. Inside the try, a Transaction is declared locally and started with "Place the actual device". The catch block shows the message, calls transactionGroup.RollBack(), logs, and returns an empty string. If the exception is thrown while that inner transaction is still started, it is never rolled back. Revit probably refuses to roll back a group that has an open transaction. I also can't assume the group is still started when the catch runs, because something in the try may already have closed it.

My fix is to declare the transaction as null before the try so the catch can see it. In the catch I roll it back only if it is non-null and GetStatus() is TransactionStatus.Started, and then roll back the group only if its status is Started. Checking status, rather than wrapping each rollback in its own try, keeps the handler simple and avoids masking the original error. The null check covers failures that happen before the transaction is created, such as in ToPluginSpace or symbol lookup. The message and the log call stay as they are.

The second fix is in the code that reads an existing terminal. It takes parameters2[0].AsDouble() and converts it with UnitTypeId.LitersPerSecond, and the comment even admits it uses the flow unit. Pressure drop should use UnitTypeId.Pascals, and the comment should say so. A test should give a terminal a "Ventilation Pressure Drop" parameter set to 25 Pa in internal units, then assert that the resulting instance's PressureDrop comes back as 25 to about six decimal places. The rollback path would benefit from its own test, forcing a failure after the inner transaction starts.